The total labels on the operation report, such as total profit, should show their amounts formatted as money, the same way the report cells print currency amounts. The report code also has to keep building now that CurrencyData exposes HasValue as a property.

The handler takes a `sender`. For `labelTotalProfit` it builds `totalCurrencyData` with `GetTotalCurrencyData` in `totalProfitCurrencyCode` and then passes it to `DisplayCurrencyData`. `GetTotalCurrencyData` returns a clone when the data has a value and its code already matches the total currency; otherwise it falls through to a conversion path further down. My plan is to send the result through one money-filling step for the total control, named `FillTotalAsMoney`, instead of the generic display. That should give totals the same formatting the cells get now that the currency types offer `CurrencyUtil.FormatForCell` and `ToCurrencyString`. I still need to check how `DisplayCurrencyData` is used elsewhere before deciding whether to drop it.

`HasValue` is now read as a property (`FormatForCell` uses `value.HasValue`), so the call in `GetTotalCurrencyData` becomes property access. Other callers of `HasValue()` probably need the same fix. Tests should cover three cases. A total already in the total currency prints as formatted money. A total in another currency goes through the conversion branch. An unset amount prints nothing instead of a zero or a stale value.